When a trial run ends and the game goes back to the overworld, this code picks the start mode itself, using a private magic number. The trials menu expects its own start mode. The two can drift apart, and then the player does not land back on the trials menu. The return should use the menu's start mode, defined in one place.

Right now this runner keeps a private constant, TrialsStartMode, which is Overworld.StartMode cast from the number 5602393. It builds the OverworldLoader with it when returning from a trial. Before that, it sets OuiTrials.ReturnTrial, so the trials menu clearly owns the return flow. The menu is probably what checks the start mode when the overworld comes up. Having a second copy of the magic value here means any change on the menu side silently breaks the return. I'll take the mode straight from OuiTrials.ReturnStartMode and drop the local constant.

I'm not keeping the local constant and asserting that it matches, because one source of truth is simpler. I still need to confirm that OuiTrials.ReturnStartMode exists and is accessible, and that it holds the same value the menu matches on. A test should end a trial and confirm that the overworld opens on the trials menu with ReturnTrial selected.